The scripted "swipe" command always starts from the middle of the screen, so scripts cannot swipe on elements that sit elsewhere, such as a side panel or a list near an edge. Swipes should optionally take a start position, still defaulting to the centre.

Right now the "swipe" case builds lCentre from Screen.width / 2f and Screen.height / 2f every time. It then derives the movement from iWords[1] (up, down, left or right) with a length of a quarter of the screen height. Only the direction is read from the command, so a script author has no way to say where the gesture begins. I want an optional X Y pair after the direction, in the same form that tap and hold already take their coordinates, parsed with Number.

The check I plan is iWords.Length > 3. When the pair is there, lCentre comes from iWords[2] and iWords[3]; otherwise it falls back to the screen centre, so existing scripts behave as before. A swipe with only an X and no Y still takes the centre path and drops the extra word silently, which I'll accept for now. Swipe length stays the same. The usage text in the ArgumentException needs to list "swipe up|down|left|right [X Y]". Tests should cover a bare swipe starting at the centre and a swipe with coordinates starting at the given point.